The import wizard has four related problems. Validation does nothing when the wrench-versus-Excel dataset is missing or empty, because the routine quietly returns before it reaches the validation thread. The two task-loading steps show no message when their underlying call fails, so the user just sees empty or stale trees. Estimated_Quantity and New_Quantity columns are counted as ordinary selected items, unlike Actual, Planned, Forecasted and Schedule_Code. The pending rule-set link never reaches the selected-rows list. Validation should always run, failures should be reported, and the new quantity columns should behave like the other rule-set columns.

At the start of the validation routine, a guard returns silently when oDsWrenchVsExcel is null or has no tables. That happens before the check on oValidateThread, so in that state the validation thread never starts and the user gets no feedback. I want validation to start regardless of that dataset, so I'll drop the guard. I still need to check that whatever runs later either copes with a null or empty oDsWrenchVsExcel or fills it in itself, because the early return may have been hiding a null dereference further down.

In the two blocks that rebuild the task data, the success branch updates rows, for example setting SEL to 0, and the failure path does nothing. sErr is probably filled in by the call that decides the branch. I'll add an else branch to each that shows sErr with oTools.ApplicationName as the caption. The first uses the Information icon, since it probably covers a benign case such as nothing to load. The second uses Error. After the failure message, the tree rebuild and the AcceptChanges call on oDsTasks still run as they do now, so the trees will reflect whatever state is left.

When counting selected columns in grdSelCols8, names that contain the Actual, Planned, Forecasted or Schedule_Code markers decrement iRuleSetItems. The new Estimated_Quantity and New_Quantity columns are the same kind of rule-set column, so I'll add them to that condition instead of adding a separate count. While joining LINK values into arrSelRows, roRuleSet is never included. I'll append it once, right after a link, and then clear it so it cannot be added again on later rows. Tests should cover validation starting with an empty dataset, a message appearing on each failure path, the count excluding both new columns, and roRuleSet appearing exactly once in arrSelRows when it is set and not at all when it is empty.